The pickup code reads badly because many local names say nothing about what they hold, or say the wrong thing. Loop variables are named cat, dog and goat. CurrentCamPos holds an orthographic size, not a position. FMPosSum is an absolute distance. CL, G, _hor, gets and arrowNum are opaque. Anyone fixing bugs in the arrow challenge, the fishing meter, the region counts or the main-quest ordering has to decode each of these first. I want these locals, and the comments that refer to them, to use descriptive names. Gameplay, sound and UI behaviour must stay exactly as it is.

In this manager the problem is naming, not behaviour. GetButtonOrder fills an array called gets with random values from 0 to 3, which are arrow directions. The pickup coroutine stores the camera's orthographicSize in CurrentCamPos. It also fetches the current arrow object from arrowPanel into arrowNum, as if it were an index. The fishing loop keeps the meter fill in CL and the horizontal input, falling back to cHorizontal when Horizontal is zero, in _hor. FMPosSum is the gap between the marker and the fish after it is folded to a positive value. The region-counting method walks its hierarchy with cat, dog and goat. The glow toggle walks with cat and dog. UpdateMQSuccesion tracks the previous sibling in G.

I plan a rename only, with names that match the meaning: directions, currentCamSize, currentArrow, meterFill, horizontal and FMDistance. In the hierarchy walks I use category for the top-level children. In the counting method the second level becomes child and the Mats leaves become mat. In the glow toggle the Mats second level becomes group. previousQuest replaces G. The same sweep is probably worth carrying into related scripts so the vocabulary stays consistent. CombatController has a matching currentCamPos/newCamPos pair that also holds orthographic sizes, and it should get the same "Size" wording.

I am deliberately not restructuring. The code suggests cleanups: the glow on and off branches are near-duplicates, and the counting method repeats its region switch for Mats and non-Mats children. Folding those into helpers is tempting. But that changes control flow, and then a reviewer cannot confirm at a glance that nothing moved. Keeping this to renames means every edit is mechanical and behaviour cannot shift. The zoom-out in particular must keep lerping from the variable it rewrites each frame, exactly as it does today. Only its name changes.

The comments need the same care. One comment explains that the zoom-out lerps from a value that is rewritten every frame, and it names CurrentCamPos. Another explains that G always holds the previous sibling, so a gap in the collected chain hides every later uncollected quest. Both must name the new identifiers. Otherwise they point at variables that no longer exist. Strings and identifiers that matter at runtime stay untouched: Wwise event and RTPC names such as "FishingMeter" and "pu_loop", input axes "Horizontal" and "cHorizontal", the "Mats" name check, and the "fade" animator bool.

Edge cases are about C# scoping. Each new name must not shadow a field or clash with another local in the same method. I still need to check that category, child, mat, group, horizontal and meterFill are not already fields of this class, and that no other local named child shares the counting method's scope. group is only a contextual keyword in query expressions, so it is valid as a loop variable, but I will confirm it reads cleanly. Renamed locals inside the coroutines remain ordinary captured state, so iterator behaviour is unchanged. The Debug.Log calls keep printing the same object names.

A test should pin down that nothing observable changes, beyond the project compiling. It should check that:
- the arrow challenge still fades arrows in order and zooms in and back to CameraSizeStart;
- the fishing meter still sends the same FishingMeter values and wins when the distance is within HalfP;
- region counts still match for Mats and non-Mats pickups;
- the tracker glow still recolours every sprite;
- main quests still hide after the first uncollected one.